The nested helper in PlotForm that handles one drawing file during a batch run has opaque names: the class is `ai<T>`, its steps are `gv`, `gw`, `gx` and `gy`, and the links back to the loop, the batch and the form are `gu`, `gt` and `gp`. Chains like `this.gu.gt.gp._pendingBatchOpen` make the open, read-frames, detach and process steps hard to follow, and the comments refer to the same meaningless names. I want these renamed to say what each part is and does, with comments to match and no change in behaviour.

The nested class `ai<T>` inside PlotForm holds the state for one drawing file in a batch run: `dwgFile`, `opening`, `space` and `batchFrames`. It reaches the outer state through `gu`, which carries the per-run counters (`index`, `unopened`, `frameTotalCount`). `gu.gt` carries `context`, `action` and `actionName`, and `gu.gt.gp` is the form itself. The four methods map cleanly onto steps. `gw` updates the progress labels and calls `OpenDwgForPrint`, parking the opening in `_pendingBatchOpen` when it has to wait. `gv` clears that pending open, switches space and reads frames through the fast and fallback paths. `gx` clears the pending open only while it still points at this opening. `gy` runs the action with `_batchPrintDocument` set, updates the totals and closes the document.

The code works. The problem is that none of these names say any of this. Every line goes through `this.gu.gt.gp`, and the comments refer to "gw", "gv and gx", so a reader has to work out the roles before the comments make sense. The fix is to rename in place. The class becomes `PathFileClosure<T>`. The methods become `OpenFile`, `ReadFrames`, `DetachIdle` and `ProcessPathFile`. The chain becomes `loop`, `batch` and `form`, so that `this.loop.batch.form` reads as what it is. I also rewrite the comments that name the old methods, such as the one saying a pending open is cleared by `ReadFrames` and `DetachIdle`.

I could restructure the helper instead, for example by caching `form` in a local or pulling these steps up into PlotForm methods. I am not doing that. The order of `Application.DoEvents()` calls, the `CheckBatchDocument` rechecks after each one, and the clearing of `_pendingBatchOpen` before the `_closing` early return are all deliberate. A pure rename keeps every one of them exactly as it is, and it keeps the review trivial. Restructuring can come later, once the names make the flow readable.

The edge cases are the things that must stay the same. `ReadFrames` still nulls `_pendingBatchOpen` before checking `_closing`. `DetachIdle` still clears it only on an identity match, so a later file's pending open survives. `ProcessPathFile` still tests `Stop` before `_printStateUnsafe`, still clamps totals with `Math.Max(0, …)`, and still clears `_batchPrintDocument` in the finally block. The fast-path fallback still logs, rechecks the document and then calls `SmartInsertFrame`. No condition, string or call order changes, only identifiers.

The renames have to reach the places that declare and use these names. The `gu` field in this class becomes `loop`. The `gt` field on the loop's type becomes `batch`, and the `gp` field on the batch's type becomes `form`. Whatever creates this class and wires its methods as idle or event handlers has to use the new class and method names. No other code file is touched, so those declarations and uses are probably in other parts of this same file. I still need to look at each of them and confirm the project compiles, because a missed reference will fail the build rather than slip through.

Since behaviour is unchanged, a clean build plus the existing batch tests should be enough. Any test here should pin down the three state rules most likely to break if a rename is done wrong. A pending open must be cleared even when the form is closing. `DetachIdle` must leave another file's pending open alone. `_batchPrintDocument` must be null again after the action throws. The unopened and frame-total counters should also come out the same for stopped, unsafe and normal files.